On Mono, clicking the up/down arrows of the slash precision spinner does nothing: the fuel treatment simulation is not rerun, so the displayed values keep their old decimal places. On Windows an arrow click reruns it once, and typing a number does not. Mono should behave the same way.

Today the form hooks _nupSlashPercision.Click to _nupSlashPercision_Click, which probably reruns the simulation and updates the graph window. ValueChanged is wired separately. On Mono the NumericUpDown itself raises no Click for its arrows; only the child control holding the arrows gets one. So on Mono the handler never fires from the arrows. I could move the rerun into ValueChanged, but that would make a typed number rerun too, and the existing behaviour deliberately ties the run to clicks. So under Mono only, detected by Type.GetType("Mono.Runtime"), I add the same handler to every child control of the up-down that is not the TextBox. On Windows the handler is not added to the children, so one click cannot fire it twice.

For the test, after the existing run leaves iN_StandWatch at 2, I set Value to 1 and check the count stays at 2. Then I raise Click on the non-TextBox child through a small Control subclass that calls the protected InvokeOnClick. The count should reach 3, and _txAGF100Hr should now show one decimal place. This part of the test probably relies on running under Mono, where the child carries the handler.